The generator has three faults. When one round of an attempt finds a second solution, the later rounds of that attempt can never accept the grid, even after more clues are revealed. Filling a block can overwrite a cell that already holds a value. A cancelled or timed-out generation still returns a grid built from an unfinished answer. Generation should stay correct and return nothing when no full grid exists.

In GetUniqueSolution, IsValid is set to true once, before the loop of 4 rounds. A round that finds another solution clears it, and nothing sets it back. So even after that round reveals more cells, a later round of the same attempt can never accept the grid. I will reset IsValid at the start of each round so that every round is judged on its own. In the block pass of CompleteGrid, a cell counts as a possible place for a value whenever IsValidValue(Index, Value_) is true. Probably that check does not look at whether the cell is already filled, so a filled cell can be picked and overwritten. Requiring Answer[Index] == 0 before counting keeps filled cells as they are.

CreateGrid loops until CompleteGrid succeeds or the 20 seconds run out, then always calls GetUniqueSolution. A cancel or a timeout therefore builds a puzzle from a partial answer. I will return null unless IsSolved(Answer) holds, and update the comment to match. Callers of CreateGrid still need a look to confirm they handle null. The tests should cover three things. With a seeded draw where the first round fails, a later round must still accept the grid. A filled cell must keep its existing value. A cancelled generation must give null.